Playing a recording from OneDrive with a start time does not deliver the right bytes. The seek point lands in the wrong place because the part arithmetic does not match the size the parts are actually downloaded in. When the seek lands near the end of the file, the offset and sender initialisation can be skipped entirely. The last few bytes of the file, short of a full datagram, are never sent. Streaming should start at the requested second, whichever part that falls in, and every byte up to the end of the file should reach the receiver in order.

YieldDecrypt works out maxPartNo, the starting PartNo and the in-part offset runBytes by dividing by FileSplitSize. The blocks it is streaming are laid out per DownloadBlock, which is the size the block download seeks by (x * DownloadBlock). If the two sizes differ, the part number and offset picked for a given startsec point somewhere other than the intended byte. The count of parts is also wrong. So every use here has to be based on DownloadBlock, and the doc and worked-example comments have to say the same, or they will mislead the next reader.

The second problem is in how the first part is handled. Only the main while loop sets memstream.Position = runBytes, calls sender.Init() and marks FirstSended. The two drain loops that follow, one emptying queue and one emptying handelQueue, call SendPacket directly. If the seek lands in one of the last parts, the main loop may send nothing, and then the first part goes out from position zero with no Init. The main loop also assigns Position before its null check, so a null part would throw instead of being skipped. I want one local helper that all three loops go through. It applies the offset and Init exactly once, to whichever part is sent first, and then forwards to SendPacket. In the main loop the null check moves ahead of the call. I prefer this to copying the first-part block into each loop, because three copies of that rule would drift apart.

The third problem is the tail. SendPacket breaks off when fewer bytes remain than a datagram and keeps them in packet. It reads them to offset 0 and sets packet_last to that length, which probably overwrites bytes already held from the previous part. Nothing sends whatever is left after the last part. So the sender has to change as well. A short tail should be appended after packet_last, with the check made against the room left (packetlen - packet_last). A new flush step should send packet_last bytes if any are held and then reset the count to zero. YieldDecrypt calls that flush once all three loops have drained.

Edge cases: with startsec of zero, runBytes stays zero, so the first part still gets Init and starts at its beginning. A file whose size is an exact multiple of the datagram leaves packet_last at zero, and the flush does nothing. When the seek falls in the final part, the offset now applies even though only a drain loop sends it. Because maxPartNo rounds up, the last part may be short; it still has to go through the same path.

A test should seek into a stub recording so the start lands inside a later part. It should check that the received stream begins at startsec times the byte rate, modulo DownloadBlock within that part, and that all bytes after it arrive in order. A file length that is not a multiple of the datagram length should show the tail arriving. A seek into the last part should still start at the offset.